The enemy classes refer to the shared game container and the stage listener through two inherited fields with cryptic short names, "iz" and "ja". Nothing in those names says what they hold, which makes the napalm tank and its sibling carrier tanks hard to read and review. This is worse because the constructors already take the same objects as "container" and "listener". The fields should be renamed after what they hold, in every enemy that uses them, including the comments that mention them. The tanks must behave exactly as they do now.

Today the napalm tank reaches everything shared except ChainRender through two fields it inherits. It uses "iz" for the screen when building its normal and damage ImageChains, for Option.Data.GameLevel when choosing a walking speed of -4.0f on Hard and -2.0f otherwise, for Random when picking castPointX between 400 and 500 and for the small vertical jitter, and for WindowHeight in the removal check during Out. It uses "ja" to register each EnemyNapalmCarrier through CreateEnemy before storing it in carrierEnemys. The constructor already has these objects as "container" and "listener", so the only problem is the field names. A reader cannot tell that "iz" is the GameContainer or that "ja" is the IStageListener without looking up the base class.

My plan is to rename the fields to gameContainer and stageListener, after the types they hold. I could simply use the constructor parameters directly, since "container" is already used for ChainRender. That would only work inside the constructor, though. The update logic for jitter and the WindowHeight check needs the field. A rename is the only way to fix every use at once. The rename has to start where the fields are declared, which is probably the shared enemy base class. I still need to confirm that before touching the subclasses. After that, every subclass must follow in the same step, or the build breaks. That includes the missile tank variants, which write "iz" both with and without "this.", and the tank that casts a single carrier. I will search the project for any remaining "iz" or "ja" member access, so that a local variable with one of those names is not mistaken for the field.

The comments need the same care. The note above the carrier loop says carriers are registered with the stage "through ja". The missile tank's comment says carriers are registered "with ja". Both should name the new field, or they will point at something that no longer exists. The rest of the comments, and the note that only Out runs the removal check while an Active tank leaving the screen is not removed, stay exactly as they are.

No logic should change, so nothing more than the build is needed to confirm the rename. Any test I add should lock in the behavior that must survive. On Hard the napalm tank walks at -4.0f and otherwise at -2.0f. castPointX stays inside 400 to 500. The configured number of carriers is created and each is registered with the listener. Finish is set only in Out, once the tank leaves the bounds based on WindowHeight and X.